The end-to-end test that fires at a bot tank is unreliable. When the player's tank ends up on or right next to the bot, its shells start out past the bot and never hit it, so the kill never happens. The test should still damage and destroy the bot in that case.

Right now FireAtBot just calls Stick with "attack", aiming at Bot.transform.position until done() holds or the seconds run out. If P sits on top of the bot, the shell spawns beyond it. Aiming harder does nothing, so the attack burns the whole budget and the assertion fails.

I'll turn it into a loop against a deadline. On each pass, if the tanks are within 4 units, the player first moves directly away, toward 2·P − Bot, until the gap is at least 6 units, with a 2-second cap. Then it attacks for the time that remains, but it stops early if the gap closes under 4 again. The larger 6 threshold gives hysteresis, so the player doesn't flicker between moving and attacking. Stick returns true when its condition is met, and that could be proximity rather than success. So I confirm done() before returning true. The back-off steps eat into the budget, which means the kill check in the caller needs more time: I'll raise it from 30 to 45 seconds. The test should show the bot dropping to 0 HP even when the tanks start close together.